The UI resource loader duplicates the same "load at High priority and spin until the callback fires" loop in both the font preparation and the loading-view preparation coroutines. The loading-view path also keeps the loaded view item in a class field even though it is used only within that one coroutine, which leaves stray state on the object. I want this cleaned up so the wait logic lives in one place and the view item is no longer held as a field, with no change in behaviour.

Right now IEPrepareFont and IEPrepareLoadView each do the same thing. They set a local done flag to false, call ResManager.Instance.LoadRes with LoadPriority.High and a callback that stores r.item and sets done, then yield null until done becomes true. The font coroutine stores the item in _fontItem. The view coroutine stores it in _viewItem, but only reads it a few lines later to get the prefab. Nothing else in this file needs _viewItem, so it is effectively a local variable promoted to a field.

I'll move the wait loop into one private IELoad(path, Action<ResItem>) coroutine that hands r.item to the caller's callback. IEPrepareFont can simply return that enumerator and keep setting _fontItem from the callback. IEPrepareLoadView gets a local viewItem, does yield return IELoad(...), and then checks the prefab just as before.

Nesting with yield return on a plain IEnumerator only works if the coroutine runner steps through nested enumerators. That is true for Unity's StartCoroutine, but if a custom runner drives these coroutines it still needs a look. The null handling stays the same: a failed load passes a null item, and the view path still logs "UIResLoadMgr: no loading view". A test should check that a failed view load still logs that error, and that a successful font load leaves _fontItem set once the coroutine finishes. Dropping the unused Atlas.item in the atlas manager and the unused RemoveEventListener overload fits the same cleanup.